Local variable names in Task.Get_Title are confusing. The language id is called LanguagesId_Task, and the result is called LanguagesTitle. The same naming was copied into other classes, where it no longer fits, such as a description getter. Readable names make the language selection easier to follow and keep the copies from spreading misleading names.

Get_Title reads Game.instance.LanguagePreferenceUpdate into LanguagesId_Task. It starts LanguagesTitle as an empty string. It fills that with title when the id is 0 and with Braziltitle when the id is 1, and returns it. Any other id gives an empty string. The logic is fine; only the names are awkward. In Scenario.Get_Description the same names were pasted, so a description ends up in a variable called LanguagesTitle. I'll rename them to languageId and localTitle here, and to localDescription in the Scenario copy. I'll tidy single-letter and vague names in the other classes in the same sweep.

I'm keeping the if/else chain instead of turning it into a switch or lookup table. That would change structure in a pure rename, and the existing comment about the 0/1/other behaviour still describes it exactly. Nothing outside the method sees these locals, so no callers change. A test would only need to pin down that ids 0, 1 and something else still return title, Braziltitle and an empty string.